When a model has more than one structure model, the generated script places compartments at the wrong positions. Compartment indices keep counting across all structure models, so the first compartment of a second structure model is not written to position 0 of its own compartment list. Each structure model's compartments should be numbered from 0 within that model, so the generated script addresses its list correctly.

Right now the translator bumps Translator.HydroModel.CompartmentIndex once for every compartment it meets and uses that running value as the index in the emitted lines, such as Compartments[i].LoadCaseNumber and CompartmentName. Each structure model has its own Compartments list, filled with Compartments.Add(new Compartment()). So once a second model begins, the counter is already past the start of that model's fresh list, and the emitted indices point at elements that do not exist yet. The existing comment even names this behaviour.

I can get a per-model index from data I already have. CompartmentNameToItsStructureModelDictionary holds, for each compartment already handled, the model it belongs to. If I count the values equal to structureModelName before adding the current entry, I get the zero-based position of this compartment within its model. The first compartment of a model counts 0, which matches the Add call that comes right after. This avoids adding a new dictionary of counters per model. I still write the result to CompartmentIndex because other code probably reads it, and I need to check what those readers expect. CompartmentNameToIndexDictionary now holds per-model indices, so anything that looks it up has to pair it with the structure model. Duplicate compartment names still throw on Add, so the count never sees a duplicate. A test should translate two structure models and check that both models' compartments start at index 0 and go up by one.